Two local variables in the shared service code have names that say nothing about what they hold. One is `texto2`, the tail of a desktop report that gets archived. The other is `docavulso`, the path to a standalone installer that a companion file waits for. Whoever reads these routines has to work out the meaning from context. Rename both so the names describe their contents. Behaviour must not change.

In the archiving routine, `texto2` holds the text that gets written to the archive: the whole report, or only its last `MaxBytesArquivados` characters when the report is longer than that. The routine writes a header line with the original path and a timestamp, then appends this text. It adds a newline when the text doesn't already end with one, and only then appends to `destino`. The name `texto2` only says it is a second string. `trecho` says it is an excerpt, which matches the truncation comment above it. In the companion-cleanup loop, each line is split into a companion path and a second path. Inline comments refer to that second path as "o avulso", the standalone installer that the companion waits for. Calling it `docavulso` wrongly suggests a document, so `instaladorAvulso` fits better.

Each name appears only within its own local scope: `texto2` three times, `docavulso` twice. So I only rename inside those blocks, and nothing outside them has to change. I'm leaving logic, comments, the substring bounds and the `manter` handling exactly as they are. Other files in the project get similar descriptive renames at the same time, but those are separate. Since this is a pure rename, a test only needs to confirm that the code builds and that the archiving and cleanup behaviour is the same as before.